The source-preparation code for the SQR debugger is hard to read and maintain. Several local names say nothing or mislead. A loop over the predefined variables calls each one a "user" variable. Strings and tokens are named text1, tk1, tk2, or var, even where var holds a substitution-variable name. Character ranges are written as raw hex numbers, and the flush trap hard-codes 99999999. I want these spots to read plainly, with meaningful names and readable literals, and with no change at all in what the debugger emits or records. The tokenizer's vague flags need the same clean-up.

Right now the code works, but reading it means decoding it. The loop that seeds _variables from SymbolTable.PredefinedVariables names each element userVariable. That is the opposite of what it is. The array-definition parser keeps the current option keyword in text1 and compares it against NAME, SIZE, EXTENT and FIELD. The ASK and #IFDEF/#IFNDEF handlers put a substitution-variable name into a string called var. In the main tokenizing loop there is a local Variable also called var, so the same word means two different things in one file. The ASK and #DEFINE handlers call the token that names the substitution variable tk1.

In the main scan loop, tk1 and tk2 are declared near the top and assigned in only two places. Each holds the token just before the current one, and each is used for a single check: whether that token is ":", which sets DefinedAsIO on a variable inside a local BEGIN-PROCEDURE. Keeping two nearly identical variables alive across the whole loop suggests they carry state between iterations, but they do not. I'll check the preceding token's text directly where it is needed and drop both declarations. Evaluation is the same: the cast and index happen under the same icnt > 0 guard.

The one-character constant check compares against 0x41, 90, 0x61 and 0x7a and subtracts 0x41 or 0x61 to index _oneCharConstantsFound. Writing these as 'A', 'Z', 'a' and 'z' gives the same numbers, because char converts to int implicitly. The bounds stay inclusive and the array indexes stay the same. It just becomes obvious that the code is testing letters.

The flush trap builds its DO call from the literal 99999999. I'd rather use a named constant for the flush line number, probably on DebuggerSQRSource. I need to confirm that such a constant exists, or add one, and that its value is exactly 99999999. The debugger side almost certainly matches on that number, so any other value would break flushing. The cast to IDisposable before reader.Dispose() in the finally block looks like noise. That only holds if reader's declared type exposes a public Dispose. It should for a StreamReader, but I'll check the declaration before dropping the cast.

The tokenizer in the other file has the same problem. prevToken only ever holds the first token's value, so it becomes firstTokenValue. exitFix marks the last token on the line, so it becomes lastTokenOnLine. IDseen tracks a dropped DEBUG prefix, so it becomes debugPrefixSeen. IDsAreNotIDVars becomes isKnownSymbol, and YESseen becomes compilerDirectiveSeen. All of these are pure renames, and every use site has to move with them.

Since nothing is meant to change behaviour, tests should pin the existing outputs. For one-character constants, a letter at each end of both ranges should still set the correct row and column, and a non-letter should set nothing. A colon before a parameter in a local BEGIN-PROCEDURE should still set DefinedAsIO, both for the plain-variable path and for the PassedAsParameter path. For the flush trap, the emitted line should still end in the same number followed by ")". For ASK, #DEFINE and #IFDEF/#IFNDEF, defining a variable and then testing for it should give the same switch results and the same recorded substitution values.